The company registration code is hard to read because its local variable names are misleading. The configured database name is held in a variable called "Numero…" although it is a name, the two duplicate checks use opaque names that don't say whether they test the company or the user, and in the insert routine the error text comes back in a variable called "Consulta". Several places also create an empty DataTable only to overwrite it right away. Please tidy the names and declarations so the intent is obvious. Registration, validation messages and error results must behave exactly as they do now.

The registration method reads the configured value "NombreBD" through DatoConfiguracion into a local named NumeroBD. It then runs two lookups with DatoTablas: one for a company with the same Rfc and Sucursal, stored in Rep, and one for a company tied to the same Usuario, stored in Rep2. Later, if Rep is not the string "Error" it returns the "empresa ya fue registrada" message, else if Rep2 is not "Error" it returns the "usuario ya fue registrado" message, and otherwise it calls AgregarEmpresa, passing NumeroBD in the database-name position. The code works, but a reader can't tell what Rep and Rep2 mean without reading their SQL, and NumeroBD suggests a number when it holds a name.

I'll rename these to NombreBD, EmpresaRepetida and UsuarioRepetido. This only renames the locals. The queries, the "Error" comparisons, the order of the two checks and the argument order in the AgregarEmpresa call all stay the same. I also want to make sure NombreBD ends up in exactly the slot NumeroBD filled, between NumeroAprobacion and CadenaAprobacion.

In AgregarEmpresa, the out parameter of RegistroModificado and InsertarArchivo goes into a local named Consulta. That value is then checked with != "" and returned as the error text, so the name is wrong. I'll call it Error, which matches how the calling method already names its out variable. Before I do, I need to confirm that AgregarEmpresa has no parameter or other local named Error, because that would clash. Its locals are Datos, Instruccion, Campos and Id, and the parameter list, judging by the call, has nothing with that name. Every use has to be renamed: the company insert, the file updates in the CFDI and CBB branches and the Logotipo update that follows them, and the user insert with its final check.

The method that looks up an Rfc and Usuario pair creates a new DataTable and then immediately replaces it with the result of RegistroConsultado. I'll declare Tabla at that assignment instead. That changes nothing, because the first object was never used, and whatever RegistroConsultado returns is what Tabla.Rows.Count reads, just as before. I could instead keep the separate declaration and only drop the initializer, but declaring at first use is shorter and matches what I'm doing elsewhere.

Other files have the same patterns, and I'll fix them in the same pass so the style stays consistent. In the company validation code, the result of DatoTablas is stored in a variable named Error while the real error goes to ErrorConsulta. That one becomes Dato, so Error isn't holding data. In PendientesDeCobro, the pre-allocated tabla becomes a single declaration named Pendientes. In the two pages that call Seleccionar, and in LlenarSession, the same pre-allocated tables collapse into one declaration. LlenarSession also copies Credencial into a LoginCorreo variable for no reason, so I'll pass Credencial directly. I'll also remove the cast to System.Drawing.Image in the Graphics.FromImage call, since Bitmap already converts implicitly. Any other references to the renamed locals will show up as compile errors, and the build will confirm the renames are complete.

Behavior must not change, so tests should lock in the current outcomes. A repeated Rfc and Sucursal returns the company-duplicate message. A repeated Usuario with a new company returns the user-duplicate message. When both repeat, the company message still wins. A clean registration passes the configured NombreBD value through to the company insert. When the company insert fails, its error text is returned unchanged, and a successful run returns an empty string. The lookup method should still return "Este RFC o Usuario no estan registrados." when no rows come back.